The profile-saving routine tracks whether the new file has already reached its target with a local variable called `flag`, and that name says nothing about what it means. A later failure, such as in the delete step, must still end the loop and report success once the copy has happened. Readers should be able to see that from the name alone. Behaviour must not change.

Right now the method builds the XML into a temporary file `t`. It then calls `t.CopyTo(strLocalPath, true)` to overwrite the target, sets `flag = true` and deletes `t`. In the catch block, `if (flag)` breaks out of the retry loop, so an exception raised after the copy, for example from `Delete`, does not cause a retry. The method still ends by setting `bReturnResult = true`. The whole meaning of `flag` is "the target already holds the new content", and the generic name hides that. The comments around it have to say so instead. I'm renaming it to `copied`. That name states exactly when it turns true, right after `CopyTo` returns, and it reads naturally in `if (copied) break;`.

This is purely a rename. The initial `false` value, where it is set, and the break condition all stay the same. The comments that mention `flag`, the one at the assignment and the one above the final `bReturnResult = true`, need to say `copied` too, or they would point at a variable that no longer exists. The same naming cleanup applies to `GetJobFolder` in the common functions, where `text` becomes `jobFolder`. No new test is needed beyond confirming that the existing save behaviour, including success after a post-copy delete failure, is unchanged.